The check for whether any descendant of a filter member still has filter source listeners only follows the first child at each level. Listeners on later siblings are missed, so children can be unregistered while something still listens to them. The check should consider every descendant.

Right now HasChildrenFilterSourceListeners looks only at FilterMembers[0]. It returns true if that child's FilterSource has listeners. Otherwise it recurses into that same child and returns the result directly. Any second or later child, and anything beneath it, is never inspected. The result is a false "no listeners" answer whenever the listener sits on a non-first sibling. Per the comments, the caller then goes on to unregister children that are still in use. The existing comment even admits the limitation.

I'll walk over every child in FilterMembers. For each one I return true if its own source has listeners, or if the recursive call on it finds any. I must not return the recursive result unconditionally, because a false from the first child has to let the loop continue to the next. If nothing is found anywhere, the method returns false, which covers empty or null FilterMembers as well. No other code needs to change. A test should build a member whose first child has no listeners at any depth while a later child, or a grandchild under a later child, has one, and assert true. A tree with no listeners at all should still return false.